Sorting dive logs by depth depends on the device's locale. Depth strings with a dot decimal separator are read wrongly, or fail, on locales that use a comma. The sort should read depths the same way on every device so the order is always correct.

DiveLogSortMethodDepth compares two logs by calling float.Parse on each DiveLogDetails.Depth with no format provider, so the current culture decides the decimal separator. Its own comment says Depth has to use that culture's separator. The depth strings are probably stored with a dot whatever the device locale, though that still needs a look. On a locale like German, "12.5" is then read as 125 because the dot is taken as a group separator, or it throws, and the depth order breaks.

I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I'll also update the comment to say a dot is the expected separator. Empty or malformed Depth values still throw here, and I'm leaving that alone. A test should set a comma-decimal culture and check that "12.5" sorts below "100".